The set pages' command consoles are out of step with the project's production, term-report and history helpers. The clearest symptom is on a search term report: "Run pending terms" does exactly what "Run all terms" does, so every term is recounted even when only a few are new. On productions, Stage, Produce, Package and Show documents do not go through the same flow the ribbon uses. Copying a set does not record its history through the store's current call. I want every command to use the shared workflows, and "Run pending terms" to count only uncounted terms.

Today the console for a set item builds its commands by calling helpers directly. "Copy" records provenance with store.History(copyItem, ...). On a production, Stage calls ProductionEditor.Populate itself, reopens the item with OpenKindItem and then opens pane "2". Produce calls ProduceProduction(item). Package calls PackageProduction(item). Show documents passes only item.Name to ShowProductionDocuments. For a search term report, both "Run all terms" and "Run pending terms" call RunTermReport(item) with nothing else. That is why the pending command cannot behave any differently: the call carries no way to say "only the terms not yet counted". The files list and other pages also format byte sizes through a bare Size helper.

The helpers these commands should lean on now have different shapes. History is added by id through store.AddHistory(copyItem.Id, text). Production staging has its own StageProduction(item). Produce starts through StartProduction(item). Packaging is the ribbon's Package_Click, which I can reach from the page with FromPage. ShowProductionDocuments takes the SetItem and returns a task. RunTermReport takes a second flag and returns a task too, and I read that flag as "pending only", though I should confirm that in its definition. Size formatting lives on Studio.Formats.Delivery.DeliveryPackager. The other pages that format sizes are switching to call it by its full name too, so I do the same here and don't keep a local copy.

I don't want to keep inlining Populate plus OpenKindItem plus OpenPane in the Stage lambda. The ribbon and the page would then drift apart again. If staging later needs a check or a message, it should live in one place. Routing Package through Package_Click serves the same purpose: there is one packaging path, not a page-only variant. Produce stays gated on staged && !produced, and Package stays gated on produced. Only the targets of the commands move.

The async helpers get fire-and-forget lambdas that discard the task with "_ =". ConsoleItem takes a plain action, so I can't await there. That means any exception handling has to sit inside ShowProductionDocuments and RunTermReport themselves, which still needs a look. Both term commands keep calling OpenPane("2") before they start, so the results pane is visible while counting runs. "Run pending terms" stays disabled (a null action) until TermResults(item).Count is above zero, as it is now. So the pending-only path is only offered once the report has some results. Passing the whole item to ShowProductionDocuments matters for every set kind, not just productions. The general "Show documents" command at the end of the list changes the same way.

Beyond this file, the other partials are being adjusted too: the profile editor is moving from Input to LabeledBox with a tip argument, and list specs are moving to collection expressions. The names here (AddHistory, StageProduction, StartProduction, the two-argument RunTermReport, the item-taking ShowProductionDocuments) must match their definitions exactly, or the project won't build. Any remaining callers of the old forms need updating.

A test should cover these points. Running pending terms on a report where some terms already have results leaves those results alone and counts only the rest, while running all terms recounts everything. Copying a set writes a "copied from" history entry against the new copy's id. Staging a production reopens it with its staged state showing. Show documents, for a set whose name is shared or changed, resolves the documents from the item itself.